Several list and scan screens break on ordinary repeated use. If the camera reads the same serial barcode twice before the scan page closes, the app should return once to the serial search page with the code filled in. After going back, tapping the same component menu entry or part number again should open it again. When a list recycles a cell, whether for another row or for no row, the cell should show that row's values, or nothing, without crashing. These are normal field actions, so each one needs to work every time.

The tests walk the happy path once, so they miss what happens on the second action. I think each gap has a likely cause, and I still need to confirm each one in the page code. For scanning, the ScanPage result handler probably acts on every result the camera reports. A second read of NC21000789 arriving before the page is gone would then navigate a second time and leave the user somewhere other than SearchSpaSN. The handler should act on the first result only and ignore later ones. Debouncing by time would not be enough, because a camera can report the same code again at any moment.

For the menus, ListView raises ItemSelected only when the selection changes. If the handlers in ComponentMenuListing, ComponentMenuLeaf and ComponentMenuLeafNoDiagram leave SelectedItem set, tapping "Pumps", "2001" or "4002" again after Back() probably does nothing. I would clear the selection inside the handler, and also ignore the null selection event that clearing it triggers.

For cells, the menu cell casts BindingContext to KeyValuePair<string, string>. Unboxing a null into that struct throws, so the cast must allow null. The leaf cells probably copy their text once at construction, or assume a non-null context, and that is wrong once ListView recycles them. They should rebind whenever the context changes and show empty text when the context is null.

The tests need to cover each case. One reads the same barcode twice and still expects SearchSpaSN holding the code. Others re-select the same entry on each menu level and on the detail list. A new test sets a cell's BindingContext to null on the listing and on both leaf types. It also moves the first Filters cell onto the next row's context, expects its texts to read "4002", "", "Filter Lid", and then sets it back to null.